O_Piece is being reworked into a plain per-piece component that handles damage and burning, and it will no longer provide the static cell query that O_Bonus uses to decide where a bonus can fall. Bonuses must keep falling and sliding correctly once that happens.

FoundCell in O_Bonus checks three cells in the row below the bonus: straight down at ix, down-right at ix + 1, and down-left at ix - 1. All three checks go through the static O_Piece.WhatCell. The new O_Piece only holds ix, iy and tip and handles ApplyDamage and Burn. With no WhatCell left on it, these calls would break. I could put a static helper back on O_Piece. But grid lookups don't belong on a component that now only manages one piece's lifecycle, so O_Bonus should own the query and call its own WhatCell. I still need to check whether O_Bonus already has such a method or needs one. If it needs one, it should read the same level arrays the old helper read.

The edge cases are the field borders, where ix - 1 and ix + 1 must not index outside the arrays. Cells held by a burning piece (fieldDim3 set to 1 while fieldDim2 is 0) also matter. The bonus probably should not fall into them, and I need to confirm the query treats them the way the old one did. A test should cover three things: a bonus moves straight down when the cell below is free, slides diagonally when only a side cell is free, and stays put at the edges and above burning cells.